When a store-screen model loads, some of the parts under its turning pivot and its "StaticPivot" never reach the rotator's pivots. They stay under the loaded object and are destroyed with it, so the preview shows a model with parts missing. Every child should carry over.

The code walks the rotation pivot of the loaded object, and then its "StaticPivot", using foreach straight over the Transform. Inside the loop, Utils.PlaceUnder reparents each child to this.RotationPivot or this.StaticPivot. Enumerating a Transform goes by child index. Taking a child out shifts the rest down, so the enumerator probably skips every other one. The skipped children stay under the loaded object and get destroyed along with it at the end, which the existing comment warns about.

The fix is to copy the children into an array before moving any of them, then loop over that array. I'm adding a small static helper that fills an array sized to childCount using GetChild. It serves both loops, so the two stay consistent. Looping backwards by index would also work, but the snapshot keeps the order of the children and reads simply. A test should load a model with three or more children under each pivot and check that all of them end up under the new parents.